The screen drawing routine in ClassList no longer compiles, or binds to the wrong type, because the rectangle drawing shape is now reachable as plain `Rectangle` in that namespace. Its window, shape and selection-box rectangles must again be GDI+ `System.Drawing.Rectangle` values so screens still draw as before.

This routine declares `winRect` and `shapeRect` as bare `Rectangle`. At the end it builds another bare `Rectangle` from `drawX1`/`drawY1`/`drawX2`/`drawY2` and passes it to `ControlPaint.DrawFocusRectangle` for the rubber-band selection box. Elsewhere in ClassList, `Shape.Rectangle` is being replaced by plain `Rectangle`, so the drawing shape class is now found under that name in ClassList. Inside `namespace ClassList`, that type wins over `System.Drawing.Rectangle` brought in by a using directive. The identifier therefore points at the shape class, and the constructor with four ints and the GDI calls no longer fit.

The Ixravik files can fix this with a `using Rectangle = System.Drawing.Rectangle` alias. Here an alias at file level probably would not help, because a type in the enclosing namespace is looked up before the file's using directives. So I write `System.Drawing.Rectangle` in full at all three sites, as is being done for the ellipse `rect`, `lRect` and `LadderAreaRect`. `Point` has no such clash and stays as it is. A check should confirm that the project builds, that shapes still draw at `_TopLeftX` plus their stored offset, and that the focus rectangle still appears at the selection coordinates.